Test units created through the test helper get numbers from an in-process counter that ignores what is already in the PlcUnit table. Units added by the application itself, such as through the TCP connection form, can collide with them. Tests then need manual cleanup of those rows. Helper-created units should never clash with existing rows.

Today AddUnit takes its UnitNum from a static counter, nextUnit, which starts at 1 and is incremented under the gate lock. The counter knows nothing about rows written by other paths. When a test adds a unit through FormTCPConnection, the application picks its own number, and a later AddUnit call can hand out a number that is already taken. That is why the form test deletes its added unit from MachinePLCData and PlcUnit in a finally block, with a comment saying AddUnit hands out its own numbers.

I'll have AddUnit ask the table for COALESCE(MAX(UnitNum), 0) + 1. COALESCE covers an empty table. That lets me drop the counter and, with it, the try/finally cleanup in the form test, which can then just assert that the added number is greater than the unit's and check its DesiredPerc. The query and the insert are separate statements, so two parallel AddUnit calls could probably read the same MAX. The lock around the counter is going away, so I still need to check whether these tests run concurrently. A test should pin down that an AddUnit call made after a form-added unit gets a fresh number.